The WPF client no longer matches the service's Places enumeration. Client code still names places such as Default, None, First and ControlUnit, which the service enum no longer defines. The offset-adjust screen is one such place. Reads and writes of the channel 0 and 1 temperature and millivolt offsets must go through the shared, place-neutral handler. The replies must arrive on the handler the offset-adjust window listens to. The client needs to build against the current enum, and the offset-adjust screen needs to keep working end to end.

Right now ViewModelOffsetAdjust sends every request through the handler for Places.Default. That covers the read command, which also takes its ClientRequester GUID from that handler, and the write command. _selectedPlace also starts out as Places.Default. The window that owns this view model attaches and detaches OffsetAdjustReceivedEventHandler on the handler returned for Places.None. The service's Places enum now has Undefined, Place1, Simulation and All. Default and None no longer exist there, so this code does not compile.

The neutral value in the new enum is Undefined. The model's GetPlaces drops Undefined, Simulation and All, so Undefined is not a real measurement place. That makes it the natural key for the "not tied to a place" handler, which the comments describe as both the requester identity and the executor. I use Places.Undefined for the read's ClientRequester, for both Execute calls, and for the default SelectedPlace. I also update the class and inline comments so they name the same handler. The window must switch to Places.Undefined for its event subscription as well. Before, the view model and the window named different keys, Default and None. Afterwards they name the same one, so the reply probably reaches the subscriber, but I still need to confirm how the factory routes replies by GUID. I could map Default to Place1 instead, since DefaultPlace now returns Place1. But that would bind the offset tool to the first place's handler and mix it with that place's instrument-state traffic, so I won't do that.

Other files fall over for the same reason, and they have to change together with this one. That covers First and Second becoming Place1 and Place2, Idle becoming Normal, NotAvailable becoming UnChanged, ServicePlacePos3 becoming Simulation, and the fully qualified HardwareComponent.

One edge case worries me. With SelectedPlace starting at Undefined, a read or write sent before the user picks a place would carry Place = Undefined. I need to check what the CanExecute predicates and the place selector allow. A test should check three things. The read's ClientRequester must equal the UniqueClientGuid of the Undefined handler. Both commands must execute on that same handler instance. The window's subscription must resolve to that instance too.